The end-screen point counter in EndScreen uses a vague parameter name, `val`, for the final score it counts up to. That makes the counting loop harder to read. Rename it so it clearly means the target total, with no change in behaviour.

AddPoints(target, val, delay, countTime) waits for `delay`, plays the pirate-shoot sound, then steps a local `current` up from zero toward `val` each frame. Each step adds Time.deltaTime / countTime * val, clamps at `val`, and writes the rounded value into the target's UILabel. The parameter is the final amount being counted toward, so `total` says that directly. Next to `current`, it also makes the loop condition and the clamp easy to follow.

This is a pure rename. Every use of the parameter, in the loop condition, the increment and the clamp, has to change together, or it won't compile. The parameter is positional, so callers don't care about the name. The boolean toggle handlers in MainMenuButtons use the same `val` name and get `isOn` at the same time. The timing and clamping stay exactly as they are, so nothing new needs testing. A quick check that the label still ends at the exact total is enough.